A nested placement can only be mirrored about the vertical line through the middle of its extent. Users also need to flip a part top-to-bottom in place. There is also no direct way to take a placement off its arranger. Callers have to pass the mirrored flag even for ordinary, unmirrored placements. These gaps make editing a nest clumsy.

Today `Mirror()` records the midpoint of `GetNestBound()`, toggles `Mirrored`, shifts `Pt` so the bound's midpoint returns to where it was, and tells the owner its sequence is dirty. A mirror about the horizontal axis is the same reflection followed by a half turn. So rather than writing a second transform path, I add an overload that takes a bool. When it is true, the overload also adds π to `Angle` and normalizes it before re-centring. Because the half turn happens before the midpoint is re-read, the part stays centred. The parameterless `Mirror()` forwards with false so existing callers are unchanged.

I give the constructor's `mirrored` argument a default of false, so new placements can be built with just tech, point and angle; the new nest test does exactly that. `Remove()` takes the placement out of `Owner?.Children`, which is a no-op when it has no owner. A test should check that a horizontal mirror keeps the nest-bound midpoint fixed, toggles `Mirrored` and turns `Angle` by π.